Adding popular searches inserts duplicate rows when the same ProductID appears more than once in one request and is not already stored. Each ProductID should end up stored only once per call, so the popular-searches data stays free of duplicates.

Right now the service loads the ProductIDs from the request that already have PopularSearches rows, using one query, and filters the input list against that set. That handles the stored rows only. Two entries with the same ProductID in `list` that are not yet stored both pass the `existsIDs` check, so both get inserted. The fix belongs at the point where `data` is built: after excluding stored IDs, group by ProductID and take the first entry of each group. I prefer this over adding IDs to `existsIDs` inside a loop, because it keeps the single lazy pipeline. It also keeps the rule visible: the first occurrence wins, which is what the updated comment needs to say.

There are some edge cases. If every entry already exists, the result is still empty, and the same success text is still returned. Duplicates with differing other fields keep the first one. A test should send a list with a repeated new ProductID and assert that only one row is written. It should also check that a repeated stored ID writes nothing.